Opening the guild battle day list throws when the history request fails. This happens, for example, when the server rejects it because the event is over, which leaves the user's guild battle history list null. The dialog should still open, the same way it does for an empty history: no win/lose/draw totals, the no-data label visible, and the paging hidden. A test should cover this.

In `RefreshOnce`, `UIDialogGVGDayList` reads `masterDataManager.Instance.UserGuildbattleHistoryList` and writes its win, lose and draw counts into the labels before it checks whether the list is null. When GG0002 fails, the list is never set, so that check comes too late and the dialog throws. The tab setup for `TabType.GUILD` also dereferences the list directly to get `scheduleList`. So does the later check that hides `objPage`. Both would throw in the same way.

I'll move the null return in `RefreshOnce` ahead of the label writes. Then I'll treat a null history like a null schedule list in the other two places, so the no-data label is shown and the paging is hidden. I could instead substitute an empty history object. I'd rather not, because that would invent totals of zero the server never sent, and the test checks that the list stays null.

For the test, I'll make the loopback server answer with a `venus_status` of 2 so the error callback runs. Then I'll wait for `Initialized` and assert three things: the history is still null, `Label_NoData` is active, and `objPage` is inactive. Whether `Initialized` actually gets set on the error path still needs a look.